When LoginAsync fails partway, it only logs the error and returns normally. The caller cannot tell the login failed, and User may already be the new user while Role and the working profile keep their old values. A failed login should leave the earlier user in place and report the failure to the caller.

Right now LoginAsync sets User = user as the first step inside a try, then does the rest of its work there. The catch logs through Logger?.Error and swallows the exception. The existing comment admits the result: User can hold the new user while Role and the profile still hold their earlier values. The caller carries on as if the login worked. I am keeping the log call. I will capture User before the try, put it back in the catch, and rethrow with a bare throw so the original stack trace is kept. If I only rethrew, the half-switched state would stay, and if I only restored, callers would still see success.

I am restoring only User, not Role or the profile. The comment suggests those keep their earlier values on failure, but I have not confirmed that for every failure point in the body. Since the method now throws, every caller of LoginAsync probably needs a check, to make sure each one awaits it and handles the exception. "LoginAsync END" will no longer be traced on failure. Tests should check three things: a failure inside the body leaves User equal to the previous user, the exception reaches the awaiting caller, and a successful login still sets User.